The camera-follow script keeps the per-frame follow destination in a private field named `targetPos2`. This is easy to confuse with the public `targetPos` used for the camera's own movement. The field should get a name that says it is the point being followed, with camera behaviour left exactly as it is.

In the update path, when `isComplete`, `LevelController.instance.isLive` and `!isMoving` are all true, the script sets `targetPos2` to `FollowTarget.position + offest`. It then lerps the camera's x and y toward that point by `smoothing`, clamps them to the XScreen and YScreen bounds, and keeps z. The "2" suffix suggests a second copy of `targetPos`, but the field has nothing to do with that field or with `targetTr`. It is only the follow point. I'm renaming it `followPos` to match `FollowTarget`.

The field is private, so the rename should stay inside this class. It is worth a quick search for any reflection or string reference to it, though that seems unlikely. I'm leaving `offest` alone to keep this change to one name. Behaviour must not change: a test would check that the camera still eases toward the target plus offset within the clamped bounds, and does not follow the target while `isMoving` is true.